The manual mileage entry page, like the other station pages, still sends every request down the ASP compatibility path meant for single-threaded apartment COM components. These pages should run as asynchronous pages instead, so async work runs through the normal async page pipeline.

Today the page's IHttpAsyncHandler entry points hand the request to AspCompatBeginProcessRequest and finish it with AspCompatEndProcessRequest. That moves the request onto an STA thread, which only matters for apartment-threaded COM objects. Async page processing does not go through that path. I'll switch both calls to AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest together. The Begin and End halves have to come from the same family, because the IAsyncResult from one cannot be completed by the other. Switching only one half would break every request.

Several sibling handlers need the same change, and some carry comments saying the path must agree with AspCompatMode set in the constructor. So I still need to check each constructor and page directive for the matching setting, and fix those comments so they no longer describe the STA path. I also need to check whether any page code still calls an apartment-threaded COM component, since that would now run off an STA thread. A test should send a request through BeginProcessRequest and EndProcessRequest and confirm the page renders completely, with any registered async tasks done before output.